The ST_SessionIdOverride query string, which STX and Jasper use to join an existing session, takes a bare numeric session id. The header and cookie carry the session's authorization token instead. The override should take that same token, so all three ways of naming a session behave consistently.

Right now the request pipeline reads ST_SessionIdOverride, and if the value parses with int.TryParse it returns that number as the session id. So any caller that knows or guesses a session number can attach to that session through the query string. Meanwhile the header and cookie paths deal in authorization tokens. I'd rather have the override resolve a token the same way. WebApiUtils.GetSessionIdFromAuthorizationToken already turns a token into a nullable session id. Reusing it keeps one decoding rule instead of building a second parser here. I still need to confirm that the header and cookie code go through that same helper.

With this change, a plain integer in the override no longer resolves unless the helper happens to accept it as a token, which it probably doesn't. When the token is invalid, HasValue is false and the code falls through to whatever comes after this block. I need to check that this fall-through is acceptable. The STX and Jasper callers that build these URLs live elsewhere and will need to pass the token rather than the id. Tests should pin down three things: a valid token maps to its session, a bare numeric id is no longer honoured, and a malformed value falls through without throwing.